The state-variant slots on BoxStyle are named LeftBox, TopBox, RightBox and BottomBox. The names suggest box edges, but each slot actually holds the style for an interaction state: hot, pressed, hot-and-pressed, and disabled. This misleads anyone reading or writing theme and element code, and the theme code needs comments to explain the mapping. The slots should carry names that say which state each one serves.

Today the element's style selection in Overlay.Framework works like this. When the style has no Content, it returns BottomBox if the element is not locked in the hierarchy. Otherwise it returns RightBox when layout is requested and the element is auto-sized, then TopBox when only auto-sized, then LeftBox when only layout is requested. The invalidation paths check LeftBox or TopBox the same way. Read against the theme code, the mapping is LeftBox hot, TopBox pressed, RightBox hot-pressed, BottomBox disabled. The theme comment spells out the hot, pressed and disabled slots, which tells me the edge names are a trap. I'll rename the slots to HotStyle, PressedStyle, HotPressedStyle and DisabledStyle, in both the internal state class and the public properties.

This is a pure rename. I won't change the order of the checks or the flag conditions, even though IsLockedInHierarchy, IsLayoutRequested and IsAutoSized have unclear names of their own. Renaming those is a separate job. Every reference has to move together: the clone code, the opacity check, the C1InputPanel padding and font appliers, and the theme builder that fills and boxes the variants. A build that compiles is the main check, since the fields are internal and the properties public. A test should confirm that a disabled element still resolves to DisabledStyle, and that the hot, pressed and hot-pressed states resolve to the same boxes as before.